In the FMOD sound environment helper, the loop that fills the event dictionary uses a placeholder-style local name, `event1`, for each event taken from a group. Other generic names like this are being cleaned up across the codebase. The aim is clearer, more descriptive naming with no change in behaviour.

For each index, the loop gets an `FMODEvent` from `group.GetEvent(index)`. It zeroes the event's 3D attributes and sets its volume. It then builds a key from the lowercased name after `RemoveUnnecessaryCharacters`, and adds the event to `_eventDictionary` only if that key is not already present. All of this sits inside a try with a bare catch. The local `event1` says nothing about what it holds, and the numeric suffix hints at siblings that do not exist. I am renaming it to `fmodEvent`. Plain `event` is a C# keyword and would need `@event`, which reads worse. `fmodEvent` matches the type and stays clear of `group` and `str`.

This is a rename of one local only. The calls, the order of side effects, the duplicate-key check and the exception swallowing all stay exactly as they are. The companion cleanup in `AssemblyLoadingHelper` renames `arg1`/`arg2` to `context`/`assemblyName` in the same spirit. No new tests are needed. Existing behaviour should compile and run unchanged, and no other reference to `event1` remains in this scope.